The wind generator spec form is out of step with the other spec forms. Its copy-down undo pack uses a different compound behavior from the one the other grid forms now share. Its row-validation helper also calls the log validator by an older path. Both should match the other forms, so copy-down undo acts the same everywhere and the form builds against the current logging layout.

In frmWindGenSpecs, UpdateRowErrorIndicators calls Common.Logging.ValidateLog on the optional errLog before merging row errors into it. The copy-down handler builds a single UndoPack with ICompoundUndoable.BehaviorType.Series, and every DoCopyDown setter (Capacity, OperationalCost, Cost and the rest) records into that one pack. The sibling forms are all moving to Common.Logging.UtilFuncs.ValidateLog and to BehaviorType.Sequential. That includes the UPS, inverter, diesel tank, solar generator, solar spec and water junction forms. Those forms currently use an assortment of other behavior values, such as ContinueOnFailure, AggregateContiguously, IsDominant, Ordered, Grouped and RollbackOnFailure.

I'm only repointing the qualified call, not adding an import. That matches what the other forms do and keeps name resolution unambiguous. The pack still stays a single unit, so one undo should still revert the whole copy-down. Series probably has to go, since the other forms are converging on Sequential. Whether the old values remain in the enum still needs a look.

The comment above the pack calls the undo a "single series step", so that wording should probably be updated to match. A test should copy several columns down, undo once and confirm every row reverts. It should also call UpdateRowErrorIndicators with Nothing and check that a fresh log is merged.